The method that looks up localized UI text has a name that says nothing about what it does, and it is called from many places: crash and error dialogs, the options panel, export progress messages, theme saving, and more. Anyone reading or changing these call sites cannot tell that they fetch translated text, which makes the code hard to review and easy to misuse. The method should have a short, descriptive name that makes its purpose obvious at every call site. Behaviour must stay exactly the same: every dialog title, message, button label and progress text should appear as it does now.

In this file, the code that reports a result or a crash gets every user-facing string by calling `_xx_xx_xxx_x___x_xxxx___` on `___xxx_x_xxxx_x____x___x`. It passes a `Decode(...)` result, an integer (0 or 1 here), and a boolean. In one place the boolean comes from a call on `__x__x____xx__x___x___xx._x_x__x_xxx_xx___xxxx_x_`. The returned text feeds the title and message arguments of `_x_xx_xxx_xxxx__x__xxxxx`. It is also compared against the action chosen in a dialog: against `action` when building the `Tuple<bool, string, bool>` for `completionSource`, and against `actionName` when deciding whether to shut down after an unhandled exception. The method clearly returns translated text, but its name does not say so, and the same opaque name repeats across many files.

The need is readability, not a bug fix. I want a plain name, `GetText`, on the same class, with the same parameters and the same return value. Every call then reads as "get the text for this key", which is what it does.

The code suggests two other routes. One is to add a well-named wrapper that forwards to the old method and leave the old one in place. That leaves two names for one operation and lets new code pick either, so I would rather rename the method itself and update every caller at once. The other is a local helper in each file. That spreads the problem around instead of fixing it at the source. A straight rename keeps the call shape identical, with the same `Decode(...)` arguments, integers and booleans, so each call site changes only in the method name.

There is one edge case to watch. Elsewhere the method is called with a decoded key plus a `new[] { ... }` string array, for example in the export progress reporting, and those calls omit the class's namespace prefix. That probably means an overload with a different signature, or a parameter list shaped differently from the three-argument form used here. Every overload has to move to the new name together, or some callers will no longer compile or will bind to the wrong one. I also need to check whether anything finds this method by its name as a string, through reflection or configuration. A rename would break that quietly, with no compile error.

The rename reaches beyond this file. The options panel uses it for the title, tooltips, zoom text and labels. The sync or export code uses it for progress messages. The brain image and theme save code uses it too, and further files probably use it as well. Every reference across the solution has to be updated in the same change, so the build never sees a mix of old and new names.

The compiler does most of the verifying here: any caller left on the old name fails to build. The behavioural checks that matter are where returned strings are compared. The `action == GetText(...)` check sets the third tuple item, and the `actionName == GetText(...)` check decides whether `__x_xxx___xx_x_xxx_x_x__` runs. A test should confirm that picking each dialog button still takes the same branch, and that the crash and error dialog titles and messages are unchanged. It would also help to assert that the text returned for a sample of keys, in both forms, matches what the old name returned.